The war tests repeat the same steps in several places to give another player a kingdom: create that player's role, found an alliance under a given name, wait for it to appear in the world, and raise it to capital state. Each test then dismisses that player's alliance at the end with the same hand-built message. Any change to these steps has to be copied into every spot, and one copy has already drifted in the order of its steps. I want one shared way to set up and tear down a rival kingdom, with no change to what the tests check.

Today the rival kingdom is built inline twice. The shared setup method, when given a non-null `foe`, builds a `VarStore` with 3 and sends it as `CLIENT_CUSTOMMSG_CREATE_ROLE`. It waits on `TakeCustom` for the server reply. It then sends a guild message with 0, the name `Holder` and its first three characters. After that it waits up to 100 frames for `World.FindAlliance(Holder)` and sets that alliance to `KeyConst.GUILD_CAPITAL`. The famous-city test does the same for "Thebes" with the short name written out as "The". Teardown is also copied: a `VarStore` holding 12 sent as `CLIENT_CUSTOMMSG_GUILD`, once in a `finally` after `Dismiss(city)` and once at the end of the famous-city `using` block.

I'll pull the setup into a private instance method, `RivalKingdom(OtherPlayer foe, string name)`. It has to be an instance method because it uses `game` and the `World` property. The short name comes from `name.Substring(0, 3)`, which gives "The" for "Thebes", the same as the literal used now. Callers must pass names of at least three characters. `Holder` already relied on that, so this adds no new limit. The teardown becomes a static `Dismiss(OtherPlayer foe)`. A `Dismiss(city)` already exists and is called right next to it. I still need to check that `city` is not an `OtherPlayer`, or that no conversion makes the call ambiguous. If the types are distinct, plain overload resolution keeps both calls correct, and reusing the name reads naturally in the `finally` block.

Another approach would be a helper that builds the alliance and returns it, or one that takes the state as a parameter. Every caller wants `GUILD_CAPITAL`, so a parameter would only add noise. The tests look alliances up by name through `World.FindAlliance` anyway, so returning the alliance buys little. I'll keep the helper's wait as an `Assert.True` on `FramesUntil`, so a failure still shows up as an assertion in the calling test.

One real difference needs thought. In the famous-city test, `World.HoldFamousCity(city, "Thebes")` currently runs before "Thebes" is set to capital state. With the helper, the capital state is set first, because it happens inside `RivalKingdom`. My understanding is that this test only needs both facts in place before the guild message goes out through `Helper.Net.SendCustom`, and that the order between them doesn't matter. That is probably true, but I should check that `HoldFamousCity` does not read or reset the alliance state. The next line still sets our own `Alliance` to `GUILD_CAPITAL - 1`, so the comparison the test depends on is unchanged.

In the setup method, the `if (foe != null)` block shrinks to a single statement without braces. That is fine as long as the assertion about `API.Role.GuildName` that follows stays outside the condition, and it does.

No production code changes, so the tests are the check. The attack test that dismisses both alliances in its `finally` should behave as before. The famous-city test should still find that `war.Declared(ServerWorld.Now())` is false after 20 frames. If the order change mattered, that test is where it would show, so a full run of the war tests should pin it down.